The IEC 103 file class for .NET-bridge files cannot answer several questions the workers ask of it. There is no way to get the list of parameter subset numbers in the file's data model. The ICD model list and ICD export also do not reach the native exporter that actually does the work. Importing an MCL file into an open file is not supported either. These gaps break the subset selection, ICD export and MCL import workflows for these files. Callers should get an ordered subset list, or a clear "unavailable" answer, and working ICD export and MCL import.

The class already talks to the .NET bridge through its FileId, but the ICD export lives in the native bridge. I expect the inherited overloads that take a file id to handle this. Calling them with the .NET FileId would point the native code at the wrong handle. The bridge exposes GetShadowFileId, which gives the native shadow of the .NET file. So I'll override GetICDModelsList and ExportToICDFile to pass the shadow id to the existing id-taking versions, and I won't duplicate the export logic.

For subsets I'll ask Iec103GetSubSetsNum for the count and return null if it reports failure, so callers can tell "unknown" apart from "empty". After that I fetch each entry by index with Iec103GetSubSet, starting it at -1 so a failed lookup stays recognisable. The doc comment promises ascending order. I'm trusting the bridge's index order for that, and a test should pin it down. Both calls write through pointers, so the method needs to be unsafe.

MCL import goes to the .NET bridge's Iec103MCLImportFile on FileId. I'll return FileNotOpened when the file isn't open and InvalidParameters for a null or empty path. The existing progressPtr is created lazily if it is null. A native 0 maps to OK and anything else to OperationFailed. Alongside this, the error enums gain the alias names the workers compare against. Tests should cover the closed-file and empty-path cases, the count-failure null result, and a check that export gets the shadow id and not FileId.